The slurry transient output still builds its tab page and grid from the old RENVEVIA-named tab and grid types. The other output tables now use the program's AFT tab and grid. This table should match them, so all output builds against one set of controls and nothing still depends on the old ones.

This routine fills the slurry transient output. It sets up a grid with Rows = 1, hides it, docks it to fill and calls InitRENVEVIAGrid with the output form's name and True. It then tags the grid with GridTagPipeSlurryTransient. Later it creates a RENVEVIATabPage named "Slurry_Transient_Output" on TAB_PipeOutput. The other SolveMod output builders (steady slurry, GSC variables, solution balance summary, sizing, junction transient) are moving to AFTTabPage, AFTTab and InitAFTGrid. If this file stays on the old names, the output code mixes two control families, and this file probably stops compiling once the old types go away.

I only swap the type and method names, not the call shape. InitAFTGrid takes the same owner-form name and read-only flag and sets one fixed row and column. I keep the call in the same spot, after Dock and before Tag. A check should confirm that the slurry transient tab still appears under the expected caption and that its grid stays read-only. I still need to search for any other RENVEVIA references in this file.